In the trigger-driven components, the loop variable for settings is named `i`, as if it were an integer index, and the parent entity is held in a variable named `child`, though it is the component's parent. These misleading names make the code harder to read. They should be renamed to describe what they hold, with behaviour left unchanged.

This component reads its settings by walking `Sets.Settings.Values` with a loop variable called `i`. That name reads like a counter, yet it holds a `Setting`. The variable then drives the switch over `Recurring`, `StartTriggered` and `WindDir`. Further down, the entity fetched with `GetEntityByID(m_ParentID)` is stored in `child`. That is the wrong relationship, because it is the parent that owns the trigger component. I'm renaming them to `s` and `ent` so each name says what it holds. A sibling component that reads `TargetPosition` uses the same pattern, and it needs the same renames in every place it uses them, including its per-update lookup of the trigger. That keeps the two files consistent.

This is purely a rename inside local scopes. The switch cases, the read of the first two floats of `WindDir`, the null check on the trigger and the setting of `GetBody().Enabled` all stay exactly as they are. The existing comment still holds: a missing parent throws when `ent.GetComponentByType` is called. I'm not changing that behaviour here. No new test is needed. The existing behaviour for loading settings and enabling the trigger should still pass as it does now.